The test that checks how a client reaches its application server through the machine's HTTP proxy depends on process-wide state it never sets. If an earlier test, or the test runner, leaves remoting disabled, the client never tries to call its application server. The test then passes or fails depending on run order rather than on the behaviour it is meant to cover. It should set up a client that actually calls its server and leave global state as it found it afterwards.

The test builds an XML configuration with onlyOneProxyWS set and an appSettings entry pointing at the CYVETOOneProxyService. It hooks AvTrace.ZmenaConfigEvent so the config is reapplied after each reload by the config watcher, and sets Session.IsClient to true. It then points http_proxy and WebRequest.DefaultWebProxy at a local listener on the test's port. In the finally block it restores the proxy variable, the default proxy, IsClient and ClientConfigCache. What it never touches is AvTrace.ZakazatRemoting. That flag is static, so its value comes from whatever ran before. If it is true, the client probably short-circuits remote calls, and the local proxy listener never sees a request.

The fix is to capture ZakazatRemoting next to IsClient at the start, force it to false inside the try once the client is set up, and restore the captured value in the finally block. I declare it in the same statement as klient so the saved state stays together. I set it after nastav runs, because NactiConfigZXML may itself assign the flag from config, and the test's value has to win. Whether a later config reload through the watcher could flip it again still needs a look. I am not changing the config XML to express this, because the test already controls globals directly for IsClient.

I also reword the comment above nastav to say the intent: a client that calls its application server. The test should pin down that the request really goes through the local proxy whatever the flag was beforehand. It should also leave the flag unchanged for the tests that run after it.